When a shared parameter that is already bound in the project is added again, its binding silently stays as it was, and the requested categories are not applied. Adding a shared parameter should also update the binding of one that already exists, so users can extend the categories of existing parameters.

Right now, for both BindingType.Instance and BindingType.Type, the code builds a new binding from the requested categories and calls map.Insert with the definition and the parameter group from sharedParameter.GetBuiltInParameterGroup(). It throws away the return value. In the Revit API, Insert returns false when the definition is already in the binding map. So for a parameter that already exists, nothing changes and nobody is told.

The fix is to check Insert's result and, when it is false, call map.ReInsert with the same definition, binding and group, so the new category set replaces the old one. Insert is still tried first so the normal path for new parameters stays as it is. I could look up the definition beforehand with map.Contains, but the Insert return value already carries that answer. The same change applies to both the instance and type branches. One edge case still needs a look: if the existing binding is of the other kind (type vs. instance), ReInsert probably changes it, and that may or may not be what callers expect. A test should bind a parameter to one category, run the add again with more categories, and check that the binding now holds all of them.